The "Prepare Data for Model Export" and "Import Basin File" tools don't work. Opening either one reports "Model export data preparation definition is not defined in the XML." and nothing runs. Users need both tools. They fill each subbasin's loss, transform and baseflow method tables and read HEC-HMS basin files back into subbasins, and that work has to happen before a model can be exported.

The table-driven test that opens each tool and records its first form or message currently expects the missing-definition message for both ImportBasinFile and PrepareDataForModelExport. The tools stop there because their definition is missing from the configuration. Once I supply the definitions, both tools will show their layer prompt instead. The expected texts become "Prepare Data for Model Export: Subbasin | River" and "Import: Subbasin | River". The short "Import" label is probably the title the import definition gives its form. I still need to check that against the XML I write.

Updating those two expectations only proves the tools open. The behaviour needs its own tests. For preparation, a test should use two subbasins, one with the SCS loss method and one with a blank method. The loss field uses a coded-value domain, and the model table starts with a stale row. After the run, the table should hold exactly one row, carrying FEATUREID 101 and BasinCN 70. For import, the subbasin named in the file should get its area, loss method and values, plus a row in that method's table. Getting the file form's OK to close the same way on Mono and on .NET also needs care.